The compass/view-cube letters (E, N, W, S) are placed around the band using a hand-typed literal, 1.5707963267948, for a quarter turn. That value is slightly short of π/2, so each letter's angle drifts a little from the exact cardinal direction. The drift grows with the index, and it is a readability trap besides. The letter positions should use an exact quarter turn so they match ViewPick's directions precisely, consistently across the selected, pick-render and normal draw paths.

In this drawing routine each label texts[i] is placed with gPoint.Polar from the origin. The angle is 1.5707963267948 times the index and the radius is the middle of the band, (outerrad + innerrad) * .5. The comment says letter i sits at i times 90 degrees: E at 0, N at 90, W at 180, S at 270, matching ViewPick's directions. The literal is truncated π/2, so the angle falls slightly short, and the error is largest for S at index 3. It is visually negligible, but it is a needless approximation, and it disagrees with whatever exact constant the picking side probably uses.

The literal appears three times. One is the highlighted selectedUserId label. The other two are the branch that sets srender.ElementUserId before drawing and the plain branch. All three have to change together, or the selected letter and the base letter could end up at different angles. I'll replace the literal with Globals.HALF_PI, which I expect the project already defines. I should confirm that it is a full-precision double and reachable from this namespace without a new using. I'd rather use the shared named constant than inline Math.PI / 2, because it keeps these angles tied to the same definition other geometry code likely uses.

Nothing else about the draw calls changes: the offsets, justification, text height and pens all stay as they are. A test could compute the label insertion points for indices 0 to 3. It should check that the x and y coordinates match (r,0), (0,r), (−r,0) and (0,−r) within a tight tolerance, and that the selected path yields the same angle as the unselected ones.